Weapons chosen in the weapon select behave as the wrong kind once the day starts. The day's code decides ammo type, animation clips and arm grip from where a weapon's number falls in fixed ranges. The select numbers its five weapons 1 to 5, so the Bat, Grenade and Shotgun are read as pistols and the Rifle and Pistol get each other's clips. Each weapon should keep one number across the select, slots, saves and the day, and that number should sit in its kind's range, so every weapon fires, reloads, idles and is held as its kind.

Today the Arsenal table in DayScene gives the five weapon select weapons ids 1 to 5. Its clip and grip columns are filled to match what WeaponAnimations and ArmPosition play for those ids, not what the weapons are. So the Rifle at 1 plays the XL9mm pistol clips, the Bat at 2 gets Eagle, the Grenade at 3 gets Revolver, the Shotgun at 4 gets UZI, and the Pistol at 5 gets P90. WeaponMainScript probably also picks the ammo type from the id, so the Bat and Grenade fall into a gun's range too.

The cause is that the day's scripts read a weapon's kind from its number: 1-4 pistols, 5-11 rifles, 12-15 shotguns, 20-23 bombs, 24-48 melee, with 26 a hit weapon. I could map the select's ids to day ids at the handover. But the id is the weapon's number everywhere: scroll entry, slots, saves and ManoWeaponScript.weaponId. A mapping layer would have to be kept in step in all of those places. Renumbering is simpler: Pistol 1, Rifle 5, Shotgun 12, Grenade 20, Bat 26. Then each Arsenal row can name the clips and grip that really belong to its kind. The Pistol gets XL9mm, the Rifle P90, the Shotgun ShortBarrel, the Grenade BombPlant and BombHold with the Bomb grip, and the Bat Hit1 and Hit2. Each row keeps its own stats and attachments. BigDaddy at 19 and Chainsaw at 48 stay as they are.

The weapon select's Weapons table has to use the same numbers. It also needs to know which weapon the player owns at the start, now id 1. The menu reads MENIUWEAPON.Weapons, the slot models and MasterInWeapons.WINFO at id - 1, so those arrays must run up to 26 and leave gaps for unused ids. ShownWeapon stays 5, but 5 is now the Rifle rather than the Pistol, so I should check whether that opening view is still what we want. Saves that hold the old ids 1 to 5 will load as different weapons. This probably needs a look, or an accepted reset.

A test should check that every Arsenal row's id falls in the range for its kind letter. It should also check that the Arsenal and the weapon select agree on id and name for all five weapons. Finally, it should check that no id reaches past the sized menu arrays.